RetornoPedidoVendaPDF hands back a download link for the sales-order PDF whose path is wrong. The "empresas" folder appears in it twice, so the link does not lead to the generated file. The current test only checks the end of the link, so the fault goes unnoticed. The link should be exactly right, with or without the email parameter, and the PDF should sit where that link points.

When building caminhoCompleto, the controller takes the application path and appends the fixed segment "dados/sistema/empresas/". It then appends caminhoretorno, lowercased, with the physical root removed and backslashes turned into slashes. That remainder probably already starts with empresas/<empresa>/pedidos, so "empresas" ends up in the link twice. Trimming "empresas" off the remainder would be fragile and depend on the folder layout. I'd rather append only "dados/sistema" and let the stripped remainder supply the rest. One edge case needs a look: the remainder must begin with a slash once the physical root is gone. If the configured root ends in a separator, the two segments would run together. The test in this file also has to stop matching on the suffix, because EndsWith is exactly what hid the doubled segment.

The test should compare the full returned link for both calls, with and without email. It should also read the file from the lowercase dados/sistema/empresas/empresa/pedidos path and check it begins with %PDF. That path is case-sensitive on the test host, so the place where the PDF is written probably needs to change alongside this. I'll check that the writer and the link agree.